The updater test suite has no coverage for an update server that cannot be reached. We want a test that pins down what happens then. The updater should log the failure and land on the "软件升级失败" error page. Closing that page should still start the client. Without this, a broken network path could strand users with no running client.

The existing updater tests cover cases like a package that cannot be unpacked ending on the error page. Nothing exercises a config URL whose host refuses connections. I want the run to point at a loopback address on a port nobody listens on. UpdaterFolder.FreePort() gives me one, so the connection fails fast and deterministically. That is better than an unroutable host, which would make the test depend on timeouts. I start the updater with UpdaterRun.EndedProcessId(), so it does not wait on a live parent.

The test should pin down four things. The "软件升级失败" window appears within 20 seconds. The log contains "Do error.", so the failure went through the normal error path and did not crash. Clicking "关闭" makes the process exit within 10 seconds. The client is still launched afterwards, which I check by waiting for started.txt to appear in the app folder.